The production line configuration screen has no service operations behind it. Today the service contract only offers the line-change query. Users need to load a line with its procedures and related settings, find out whether a procedure can be removed, and save a whole line or a single procedure's properties.

Right now the contract has a single operation, GetLineChange, which takes a query entity and returns a DataSet. Configuring a line needs four things: a read that returns the line, its procedures and their goods, job numbers, defects, missed-inspection defects and kiln tools as one DataSet keyed by lineID; a check, GetAllowDelete, that returns true when a procedure still has products in production; a save for the whole line; and a save for one procedure. I'm keeping the DataSet return style so the read matches GetLineChange.

The saves return int codes rather than throwing faults. A positive value is the line ID, -7 means the line was modified by someone else, -3 means the code already exists, and -10 is the procedure-count limit. The -7 case depends on OPTimeStamp in ProductionLineEntity for the optimistic check. A ProductionLineID of 0 means a new line. Each procedure's ProcedureState (0 existing, 1 new, 2 deleted) tells the server what to do with it. ProcedureEntity carries DataTable members, which have to serialize over WCF.

The service implementation and the client proxy still need updating. Tests should cover each save return code, the deletion check for a procedure with and without products in production, and saving a new line.